Several test classes each build the same fixtures by hand. They capture what the engine writes to the console, wire a float preference with its slider, label and settings receiver, give an object animation clips, set up a weapon model that plays an attack over idle, and create sound sources. The copies have already drifted apart; for example, the combat tests' weapon model uses clips with no length. Other test classes also reach into an unrelated test class for a sound source. These builders should live in the shared test scene helpers so that every test sets them up the same way, with no change to what the tests assert.

This test class carries two private builders. `Logged` swaps `Console.Out` for a `StringWriter` while an action runs and returns the text. `Clips` adds an `Animation` with 0.3 s clips, where "idle" loops and everything else plays once. The GUI scale test also wires a `FloatPreference` by hand: it gets a `UISlider` and a `UILabel` on its own object, the format "Scale {0}" untranslated, the settings object as event receiver, "GUIScale" as the function and "GUI Scale" as the key. The world job tests repeat the console capture inline. The combat tests keep their own weapon model builder, and the combat tests take sound sources from `PlayerStatsTests`. The shared `Scene` class is the natural home for all of this. It already builds terrain and settings, and other test classes depend on it.

I'm moving the builders into `Scene` and calling them from here. The logging test wraps its run in the shared capture. The GUI scale test asks for a float preference with settings, key "GUI Scale", function "GUIScale" and label "Scale {0}". The shared helper names the object after the key, so it is still "GUI Scale". It sets slider, label, format, translate, receiver, function and key exactly as the inline code did. The test then sets `min`, `max` and attaches `DefaultGuiScale` as before. The receiver, function and key are now assigned before `min` and `max` rather than after. Nothing steps between those lines, so I don't expect that order to matter, but the test still has to pass to confirm it. The preference helper sets its fields through `dynamic` so it can serve both Int and Float preferences. That probably needs the test project to reference the C# runtime binder, which I still need to check.

For the animation test, the sword becomes the shared weapon model with a "slash" attack. The helper returns the `Animation`, not the `WeaponAnimation`. That means `AttackAnim` has to be sent through the animation's `SendMessage`. This only works if the helper puts `WeaponAnimation` on the same object as the animation, which is how I'm writing it. The pick keeps its own `DigAnimation` setup and just uses the shared `Clips`. I'll build the weapon helper on `Clips` so the sword keeps its 0.3 s looping idle and once-only slash. The layer and playing assertions depend on those clip settings. The combat tests' old model used default clips with no length. Switching them to the shared one gives them real clip lengths, so their shield and sword timings need a re-run to make sure they still hold.

I considered a shared base test class instead of static helpers. But these classes already implement `IDisposable` to call `EngineHost.Reset`, and the `Scene` helpers already serve the same role. Static methods that other classes call by name are the smaller move.

Other changes follow from this. With `Logged` gone, `System.IO` is unused here and in the world job tests, so those usings go. The door sound test takes its source from the shared sound helper, and the combat tests stop taking sound sources from `PlayerStatsTests`. Whether `PlayerStatsTests.Sound` can then be dropped needs a look at its other callers. The combat `Enemy` builds on the shared creature helper, which also sets `curHealth` to the max. The old one set only `maxHealth`, so I should confirm `Health` didn't already start full on its own.

No behaviour under test changes, so the existing assertions are the check. The log must still contain what it did. The GUI scale preference must still drive `DefaultGuiScale`. The sword must show idle on layer -1 and play slash over idle after `AttackAnim`. The item list must still appear in the captured output.